Damaging a creature fails or misbehaves when no projectile or attacker is involved. Freeze damage without a projectile throws. A reflective shield hit with no attacker throws. Damage dealt from an origin point drops the attacker and shows no hit effects when there is no attacker. Every damage path should work with either one missing, keep the attacker it was given, and still show effects.

The origin-based overload calls DamageCreature(amount, damageDirection, attacker), but the third parameter of DamageCreature is showEffects. The Creature goes through Unity's implicit bool conversion into showEffects, and attacker falls back to its null default. So effects appear only when an attacker exists, and the real attacker never reaches the reflective-shield branch or anything after it. I'll pass the arguments in order instead: true, null, attacker. Two null dereferences also need handling. The freeze branch reads projectile.elemenetalEffectFactor with no check, so freeze damage from a non-projectile source throws. The HasReflectiveShield branch calls PushManager.Push on attacker.transform, so a shield hit with no attacker throws before the blink and reflect sound run.

For frost I'll use a factor of 1 when there is no projectile, which seems the natural neutral value. For the shield I'll skip only the push and still play the blink, the sound and the early return, so the shield still absorbs the hit. I'm using Unity's truthiness checks rather than plain null checks so destroyed objects count as absent. A test should cover three cases: freeze damage without a projectile builds frost by the raw amount, a shielded creature hit with no attacker neither throws nor takes damage, and origin-based damage shows effects and hands the attacker through. The scene setup used for tests probably needs a look so that PushManager and the player's fader exist.